A view model's Identity is captured from the record's Id on first access. If that access happens before the record is saved, the Identity stays pinned to Id 0 even after saving assigns a real Id. A saved record should expose an Identity that matches its real Id.

Today the Identity property lazily builds an Identity from typeof(TModel).Name and Model.Id on first access and caches it in _identity forever. The doc comment even admits that a later Id change, as on first save, does not update it. So any consumer that touches Identity on a new, unsaved record freezes a "0" identity, and everything keyed on it afterwards (history, identity comparisons) points at the wrong thing. I could clear _identity when the Id changes, but that needs a hook on save that this property doesn't own. It is simpler to refuse to cache while Model.Id is 0: return a fresh Identity each time, and cache only once the Id is non-zero. The downside is that two reads on an unsaved record give distinct instances, so reference equality won't hold before save. Callers relying on that, and whether OnIdentityChanged should fire after the first save, still need a look. A test should read Identity on an unsaved model, assign an Id, and check that Identity now carries that Id. It should also check that the instance is stable once the Id is set.